The voucher import routines start their line counter at a bare -32768 literal. Readers cannot tell what the number means or that it is the smallest 16-bit signed value. The wanted outcome is the same sentinel written in a self-explaining way, with behaviour left exactly as it is.

In this file there are three import paths, and each one initialises `curLn` to -32768 before it loops over `dvImp` or `dvImp1`. In the first path, when `ListDataViews[1]` already has rows, the counter is overwritten with the last row's `ln` plus 4. Otherwise the literal stays as the starting line. The value is the minimum of a 16-bit signed integer, and the magic literal hides that, so I am replacing it with `short.MinValue`. Its value is identical and it widens implicitly to `int`, so no cast is needed and nothing downstream changes.

The same literal appears as `lLastLine` and `ln` in other voucher files, so I am updating those too to keep them consistent. I could add a shared named constant, but `short.MinValue` already states the intent without introducing anything new. Since the values are identical, existing tests should hold as they are. A check that the first imported row still gets the same `ln` on an empty grid would pin this down.